AI cars leave skid marks whenever they steer hard to the right, even when they are barely moving. They should skid only on sharp turns in either direction at speed. A car that gets bumped should also stop laying down fresh skid trails once its children are hidden.

The skid check in carAi reads `steer > .7f || steer < -.7f && curVel.sqrMagnitude >= ...`. Because `&&` binds tighter than `||`, the speed test only guards the left-turn branch. Any steer above .7 turns the emitters on regardless of velocity. I'm grouping the two steer comparisons in parentheses so the speed threshold of friction*.8 squared applies to both directions. The same expression sits in carAi2 and needs the identical fix. Other AI scripts should probably be checked for the pattern too.

In the bump handler, the skid emitters are detached so existing marks stay put. However, their emission rate is never reset, so if they were emitting at that moment they keep spawning particles from wherever they were left. I'm setting both rates to 0 before unparenting. Stopping them first keeps the old marks and avoids destroying the emitters.

A test should cover three cases. A hard right turn at low speed emits nothing. A hard left turn and a hard right turn above the threshold both emit. A bumped car's emitters report zero rate.